In the collected-payment (代收货款) list form, the search and export handlers store the start date, end date, search field and search text in locals named `str`, `str2`, `str3` and `str4`. A reader cannot tell which is which without tracing each assignment, so the filter and the export file name are easy to get wrong when editing. The locals should have names that say what they hold. Searching, the filter applied, the exported data and the suggested file name must all stay exactly as they are now. The shipment printing form has the same naming problem and needs the same cleanup.

Both `button_Select_Click` and `button_Export_Click` start the same way. They read the two date pickers with `ToShortDateString`, take the selected column from `Select_Name.SelectedValue`, and trim the search text with `Ini.left`. If the search text is not empty, they build a `where` fragment that matches the chosen column with `like`, doubling single quotes in the value first. Search passes the dates and fragment to `Get_HK_List` and binds the result to `Grid`. Export passes them to `Export_HK_List`, and it also uses the two dates in the suggested file name, replacing '/' with '-'. The only problem is that the four values are called `str` through `str4`. Nothing in those names says that `str` is the start, `str2` the end, `str3` a column name and `str4` user text.

I'll rename them in both handlers to `adate`, `bdate`, `Str_SearchName` and `Str_SearchValue`. These say which date comes first and separate the column being searched from the text being searched for. I keep the names identical across the two handlers so the copies stay easy to compare. The duplicated block suggests pulling the date and filter building into a shared method, and that would be tidier. But it would change the structure of both handlers at once. I want this to stay a rename that can be checked by eye, with identical behaviour, so I'm leaving extraction for later.

Nothing else changes. The empty-string check, the quote doubling, the text of the `like` fragment, the argument order to `Get_HK_List` and `Export_HK_List`, the "代收货款_" file-name prefix and the '/' to '-' replacement all stay as they are. Because these are locals, no other code depends on the names. The related shipment print form gets the same treatment. There, `linkTable`, which already holds a row, is renamed `loadRow` and the report fields get named locals. The report parameter names and label prefixes stay the same, because the report matches parameters by name.

For verification, the project has to build. Then, for a fixed date range with and without search text, the grid should show the same rows as before and the export should produce the same sheet. The suggested export file name should still contain both dates with dashes instead of slashes. On the print form, the report should show the same carrier, time, phone, contact and operator values as before.